When a row is deleted from the document grid, the custom prices stored for the rows below it stay under their old row numbers. After the deletion, those prices line up with the wrong rows. Each remaining row should keep its own price after a deletion.

The deletion code removes row `num` from `dgvDocumento` and then drops the `precios_items` entry keyed by `num`. It does nothing else. The grid re-indexes the rows that follow, so the row that was at `num + 1` is now at `num`. The dictionary still holds that row's price under `num + 1`, so the price now belongs to the next row, and the last key points past the end of the grid. The existing comment even says later rows keep their old keys, which is the bug.

I plan to keep the removal and then walk the keys upward. The walk starts at `num + 1` and runs to the grid's new `Rows.Count` inclusive, because the old highest index equals the new count. Each entry found moves down by one key. Going in ascending order means every move lands on a key that was just freed, so nothing gets overwritten. Missing keys are skipped, because not every row has a custom price.

A test should set prices on several rows, delete one in the middle, and check that each later row still has its price. It should also check that deleting the first or last row works.